The error backdrop only knows about error windows that the container itself spawned. Error windows that end up under the container some other way are ignored, so the backdrop can hide while a window is still open. The backdrop should reflect whatever error windows are actually present under the container, however they got there.

Right now ErrorBoxContainer keeps its own list of ErrorBox instances, filled only by ShowError from errorBoxPrefab. CheckErrorWindows waits a frame, prunes destroyed entries, and sets the background from the list count, and Start sets the background from the list count too. Any window parented here without going through ShowError is invisible to that list, so the backdrop state drifts. I'd rather not patch the bookkeeping. I'll drop the list, the prefab field, ShowError and Start, and let CheckErrorWindows ask the hierarchy directly with GetComponentsInChildren<ErrorBox>() after its one-frame yield. The yield still matters, because it lets a destroyed box actually leave the hierarchy before I count. ShowError is probably unused, but I still need to check for callers and for any scene reference to the prefab field.

Edge cases: GetComponentsInChildren skips inactive objects by default, so a disabled box won't keep the backdrop up. Without Start, the initial backdrop state now comes from the scene or from the first check. A test should place boxes under the container, destroy them one by one, and confirm the background turns off only after the last one goes.